The player controller's coroutine helper classes have meaningless two-letter names (ih/ii, il/im, io/ip, iq/ir, it/iu, iv/iw), and the same is true in the other files that hold more of playerController. In a stack trace, profiler view or debugger these names don't tell you which routine is running: level start, getting crazy, the free crazy round, the roll-in, the crate hit or the speed-up. Give every generator and its enumerator a name that says which routine it belongs to. Gameplay must not change, and the project must still build.

Each of these routines follows the same two-class pattern. An outer class derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps the arguments and the owning playerController, and returns a new inner enumerator from GetEnumerator. The inner class derives from GenericGeneratorEnumerator<WaitForSeconds> and does the stepping. The doc comments say what each routine does. Level start waits half a second only for helmet type 1. The getCrazy routine sets no cooldown. The free variant turns roundDuration 10 into a cooldown of 15. The class names say none of this. You would have to read the comments or the step logic to know which is which, and that is the whole problem.

I'll name each outer class after its routine with a Generator suffix: StartGenerator, GetCrazyGenerator, GetCrazyFreeGenerator, LetsRollGenerator, OnControllerColliderHitGenerator and SpeedUpPlayerGenerator. Every inner class becomes Enumerator. I thought about giving each enumerator a globally unique name such as StartEnumerator, but it is always nested in its generator. The outer name already qualifies it, so a plain Enumerator reads better and cannot clash across the siblings. I also thought about rewriting these as ordinary C# iterator methods, which would remove the scaffolding altogether. That changes structure and risks changing timing, so I'm doing names only and leaving all logic alone.

The risky case is the partial types. iv and iw are declared partial here, and another file holds the rest of them, including MoveNext. If I rename one side and not the other, the compiler won't necessarily complain. It may just treat the two halves as separate types, and the enumerator would lose its MoveNext override. So SpeedUpPlayerGenerator and its Enumerator have to be renamed in both files together. The pairs in the other files (ix/iy, iz/ja, jb/jc, kb/kc, kt/ku) get descriptive names in the same pass, though only kb/kc and kt/ku are declared partial there. The fields inside iw are still called ada and adb. I'm leaving them as they are for now, so this stays strictly a type rename.

The class-level comment on the start generator names the enumerator as "a fresh ii". It has to say Enumerator, or the doc will point at a type that no longer exists. Other references also need checking. The methods that build these generators probably construct them by the old short names (for example the Start and getCrazy entry points), and any StartCoroutine calls that use them have to follow. I'll search the whole project for each old identifier instead of trusting the compiler alone, because the partial-class trap above would not show up as an error.

The classes are marked [Serializable]. Serialized data that stores a type name would break on a rename, but these are short-lived coroutine objects, so that probably doesn't happen. I'll still check that nothing persists them.

For verification, a clean build is the first gate. Beyond that, behaviour must stay the same. The start routine should yield one half-second wait only for helmet type 1. Calling GetEnumerator twice should still give independent enumerators, so the set-up runs again. The getCrazy free round with roundDuration 10 should still leave a cooldown of 15. The speed-up enumerator should still advance through its MoveNext in the other file, which is the check that proves the partial halves still join.